In an invoice's fee details table on a project with phases, the hourly-rates phase section offers its foreign-currency phase tax fields under truncated names ending in "FOREIGN_CURRENC". The capped phase offers the same fields ending in "FOREIGN_CURRENCY". So a template that uses the tax and charge-including-tax foreign-currency fields must spell them two different ways depending on the phase type. Those fields also do not line up with the other foreign-currency bookmarks. The rates phase should offer these two fields under the same complete names the capped phase uses.

The RATES_PHASE section is built as a WordTableSection, and its bookmark list ends with two entries whose Ids are "<PHASE_TAX_FOREIGN_CURRENC>" and "<PHASE_CHARGE_INC_TAX_FOREIGN_CURRENC>". A comment above the list says these spellings are deliberate and that templates must match them. The neighbouring Ids in the same list, such as "<PHASE_CHARGE_FOREIGN_CURRENCY>" and "<AGREED_FEE_FOREIGN_CURRENCY>", use the full suffix. The text strings attached to these two entries are already named ...ForeignCurrency. Everything points to a dropped letter that later got documented rather than fixed.

I'll correct both Ids to end in "_FOREIGN_CURRENCY>" and delete the comment that protects the misspelling. The other route would be to keep the short names, or to add aliases in the capped phase. That would leave two names for one field and make template authors guess which to use. Renaming is cleaner. The cost is that any existing template already typed with the truncated names will stop matching, so it is probably worth searching shipped or sample templates for "FOREIGN_CURRENC>" and updating them. I should also check whether anything else looks these Ids up by the short spelling.

A test should build the invoice fee-details layout with ProjectPhases enabled. It should collect the "<PHASE_…_FOREIGN_CURRENCY>" Ids for each section and assert two things. First, RATES_PHASE offers the charge, tax and charge-including-tax ones in order. Second, none of them is missing from CAPPED_PHASE. That pins both the spelling and the parity between the two phase types.